Two local variables in the facility command code still carry opaque placeholder names (num3 and num). One holds the projection ratio used to place a point on a pipe segment, the other the view angle used to offset a port marker. They should get descriptive names so readers can follow the geometry without tracing each value back.

In the click-projection logic, `num3` is the result of `viewLine.GetProjectInterpolaterXY(onClickPoint)`. It is only used as the parameter to `projectLine.Lerp`, so it is an interpolation ratio along the segment, and `ratio` says exactly that. In the port marker code, `num` is `vector.AngleXY()`, which is then passed to `point.RotateZ` to turn the (8,0,0) offset. The comment next to it already talks about "the view angle", so `viewAngle` matches the comment.

This is a pure rename. The calls, the `IsOnLineXY` and `IsNearXY` guards, the rounding, and the sign flip on Height all stay the same. Both variables are method locals, so no other code refers to them. Behavior does not change, so no new test is needed. The existing tests for click placement and marker offsets should pass unchanged. For example, a 90° port still gives Width 0 and Height -8.